Nothing in the item tests checks the drill, the breakable blocks, or the turret against each other. Three behaviours can break without any warning: drilling a drill crack so the player drops through, a step crack crumbling when the player stands on it, and a bullet crack falling only after the turret's shots use up its hits. The level's sprite set also does not include the concrete block frames these cracks display. I want one end-to-end test in level 2 that covers all three, and the block sprites made available so the cracks show their first frame.

The item tests already build a level, place inventory things with Thing, and drive input with TestGame.Do. None of them touch DrillCrack, StepCrack, BulletCrack or Turret. The only coverage of these blocks would come from playing by hand. I want a single scenario that does this: pick up the drill, walk onto a step crack, walk onto a drill crack and drill it, then climb into a turret and shoot a bullet crack down.

The cracks draw with a tk2dSprite that should start on "block_beton_0". It probably moves through the later frames as the block takes damage. The level scene's sprite-name table has no block_beton entries, so the first frame cannot resolve. I will add block_beton_0 through block_beton_3 there, next to ship_level_rock. The test will assert that the step crack's sprite starts on block_beton_0, so a missing entry fails the test at that point.

I will build the objects with small helpers instead of loading real prefabs. That keeps the test independent of scene content, and it matches how Thing and the Node, Child and Box helpers already work. Crack<T> is constrained to DrillCrack, so one helper serves both crack kinds; that depends on StepCrack deriving from DrillCrack. The two kinds differ in shape. A StepCrack's root is a trigger on Ignore Raycast that is taller than the block, so it senses the player's step. Its solid part is a "Collider" child on Ground. A drill crack is the solid Ground box itself and is tagged DrillCrack. Both take crackClips, and both take Up and Down particle transforms through Set, because those fields are not public. I will deactivate the Up particles at the start. Wall builds a BulletCrack tagged BulletCrack, 1 wide and 3 high, with a particle prefab asset.

The turret needs the hierarchy its script looks up by name. That means an AnimatedSprite, plus a mirrored "turret" body holding TurretSprite, ShellParticles, DuloSprite, BulletSpawnPoint and a FireSprite with an animator. It also needs a Bullets node holding three inactive TurretBullets, each with a rigidbody, a box and a disabled HitAnimation. The Tags call marks the turret as responding to "Player", which is probably how its trigger recognises the player.

The positions need care. I place the step crack at 3 and the drill crack at 7. After the first crumble the player should be back at StandY. While standing on the drill crack the player should be at 1 + StandY, and after holding A for 0.3 s the crack's collider is disabled and the player drops to StandY. I build the turret and wall only after that part, so they do not affect the earlier walking. The turret sits 3 to the left of the player, and the wall sits 8 to the right of the turret.

For the turret part, the test should check that entering it with A hides the player's AnimatedSprite. It should also check that the wall is still standing after the first half-second of firing, which shows the crack has a life of several hits and does not die to one bullet. After a second burst and a settling run, both the wall's collider and its sprite renderer should be off. I will also assert that the step crack's sprite renderer is disabled after it crumbles.